On the supplier send list, an explicit callBack=false restores the saved query conditions, which is the opposite of what it should do. Only callBack=true should restore them. Also, deleting a record always reports success, even when the service call fails.

In SendSplrList, the check is callBack.HasValue, so any supplied value restores the buffer through TryGetSelectBuffer, including false. Only a missing parameter saves the current conditions as the new buffer. The inline note says callBack = true means a callback from another page, so false should behave like a fresh query. I'll test for a true value, written as callBack != null && callBack.Value, and update the comment to match. Delete calls SendSplrList(true), so it still restores the saved conditions either way. Tests should cover true restoring the buffer, and both false and null storing the current conditions.

In the delete action, SetMessage(AppResource.DeleteMessage) runs no matter what serviceResult holds. When IsSuccess is false, I'll show serviceResult.Msg instead. I'm assuming the result object is always returned when no exception is thrown. A test should check the failure message appears when the service reports failure.